When a player's 30% transfer cap is below the smallest coin step, the transfer popup keeps whatever maximum it showed last time, which could be a large stale value from an earlier, richer balance. It should instead offer only the smallest step, so the displayed maximum never reflects an outdated balance.

Right now `MaxValue` is set to `balance * 3 / 10` (integer division). The loop walks `predefinedValues` from the largest step down and sets `MaxText` and `AmountSlider.maxValue` at the first step that fits under the cap. If no step fits, which the comment puts at a cap below 500, nothing is assigned. The popup is reused, so the text and slider bound left over from an earlier opening stay on screen.

I'm considering other fixes, such as disabling the slider or showing zero. I prefer to let index 0 always match, so the smallest step becomes the maximum. The server already rejects amounts over 30% with its own message, so the client doesn't need a second refusal path. I'll update the comment to say this.

A test should first open the popup with a larger balance, then drop it to 1,000 and reopen. It should check that `MaxText` reads "500", the slider maximum is 0, and one plus click gives an amount of 500.